In the invoice app-file list and the other list view models, an edit triggered for a specific row can open the edit dialog for whichever row is selected instead, or for no row at all. Edit should open the item it was asked to edit, and use the current selection only when no item is given.

Right now `EditAsync` in `InvoiceSpecificAppFilesViewModel` ignores its `obj` parameter completely. It checks `SelectedItem`, then builds `InvoiceSpecificAppFileEditViewModel` from `SelectedItem.InvoiceId.Value` and `SelectedItem.Id`. That works when the command comes from a toolbar acting on the selection. When the command is invoked with a row as its parameter, for example from a per-row action or a double-click that doesn't move the selection, the wrong file opens or nothing happens. The fix is to use `obj` when it is provided and fall back to `SelectedItem` with `obj ??= SelectedItem`. I keep the existing null check and the `InvoiceId.HasValue` guard on that resolved item.

The same pattern is in many sibling list view models, including quotation and customer app files, nomenclature, RIBs, users, vehicles and the rates. Each one needs the same one-line fallback. Tests should check three cases: an explicit item opens that item's id even when a different row is selected, a null parameter still uses the selection, and with both null no dialog opens.